In doubles mode, if ball 1 reaches the paddle before ball 0 has been hit in a round, ball 1 doesn't rise. It hangs in the air while the other ball carries on. Both balls should lift alike no matter which one is hit first.

The special ball's size should also always match the shape whose texture it shows.

In doubles mode, ball 0 draws a random lift and stores it in lift_speed and lift_time. Ball 1 copies whatever ball 0 last stored. The round reset in Anim_ON_Ball sets both values to 0f. So until ball 0 hits the paddle, ball 1 copies zeros and gets no lift. I'd rather give the reset a real starting lift than make ball 1 check for zeros or draw its own. Then every round starts with valid shared values, and the comment about ball 1 copying stays true. I'll draw lift_speed from Random.Range(-16.25f, -19.25f) and lift_time from Random.Range(1.5f, 2f). These should probably match what ball 0 draws on a hit, so I need to compare them with that code. enable_ball_behaviour stays false during the grow, so these values cannot act early.

In the special-shape block, ball_SPECIAL.localScale is only set when a new ss_Ball_INDEX is picked, but the texture is set every time. Setting the scale next to the texture keeps the two in step.

A test should put ball 1 on the paddle first and check that it climbs well above the hit point. It should then check that the score still counts once the other ball is hit.